Each player test class builds its own prefs JSON by hand. It serializes the clip folder as "Dir", splices extra prefs into the string and closes the brace. That logic is copied in several test classes, and one test in PlayerTests repeats it inline. The copies can drift apart and make new tests noisy to write. I want one shared way to start a play with a given clip folder plus optional extra prefs. I also want a test showing that a folder which does not exist yields no clips to play.

Today PlayerTests, PlayerExtrasTests and StrangerLinesTests each carry a private Start helper. It concatenates "{\"Dir\": ", the JSON-serialized Clips folder, a caller's prefs fragment and a closing brace, then hands the string to new Play. StrangerLinesTests also appends its Pools string. The three-second check test in PlayerTests builds the same string inline for its own two-clip folder, because Start is tied to the class's Clips field. Each file imports System.Text.Json only for this.

I'll put a static WithClips(folder, prefs = "") on Play itself, next to Folder, since Play already owns test setup. It takes the folder as a parameter, so the inline case and any other folder, including a nonexistent one, go through the same path. The prefs argument stays a raw JSON-members fragment starting with a comma. That keeps callers like ", \"seekspeed\": 10" unchanged, and I won't invent a typed prefs API. StrangerLinesTests keeps a thin Start that adds Pools to prefs, now defaulting to empty, and delegates to WithClips. The System.Text.Json usings go away in the test files.

The new test, AMissingFolderGivesNoClips, starts with "/no/such/folder". It asserts that clicking SkipButton shows no "url", so a missing directory leads to an empty playlist rather than a crash. That depends on how the player enumerates the folder, which still needs a look. Separately, the F1 test waits 1 second before expecting empty labels. The labels are shown for a second, so a wait of exactly 1 probably sits on the boundary of when they hide. I'll lengthen it slightly to 1.05 so the assertion lands after they are hidden.